The Selection tool window saves its state through a bare `Configuration.MyCONFIG.Save()` call. Elsewhere in the project the same call is written several ways (`MyCONFIG`, `Configuration.MyCONFIG`), and those short names can resolve to the wrong thing or fail to build. The settings save should point unambiguously at the SELRAZO configuration object so the window's location and visibility are always stored.

In the Selection window, the move handler returns early when `IsLock` is set. Otherwise it writes `Me.Location` into `CONFIG.CARTE.ToolSelectionLocation`, already fully qualified through `Global.SELRAZO.Config.Déclarations`. `Selection_Closing` sets `ToolSelectionVisible` to False the same way. Both then call `Configuration.MyCONFIG.Save()`, which depends on how `Configuration` resolves from this class. That name is probably ambiguous, likely with `System.Configuration` or another `Configuration` in scope through imports. That would explain why the property writes are qualified and the save is not.

I'll qualify both saves as `Global.SELRAZO.Config.Configuration.MyCONFIG.Save()`, matching the property writes. I prefer this to adjusting Imports, because an import change could affect other names in the file. Nothing else about behaviour changes: the lock check, the closing order (hide, save, `onVisibilityChanged`, focus the map) and the visibility flag stay as they are. The same qualification goes into the tool window factory, RechercheDonnees and both address-search forms, so every save resolves the same way. A test should build the project, then move and close the window and check that the saved location and the hidden flag persist.